In the Select by Size window, if I type a new number into the From or To box and then click Select, Add or Remove, or use Exclude, Invert, Deselect or Select All from the menu, the selection sometimes uses the number that was there before. This happens under Mono: the first keystroke typed over an earlier value is not picked up. The selection ends up wrong even though the boxes clearly show the right limits. Every action should use the numbers the boxes actually show at the moment it runs.

Each action handler in frmSelectBySize raises SelectI with the two size limits taken from nudFrom.Value and nudTo.Value. The three button handlers (btnSelect, btnadd, btnRemove) wrap each value in Format(...), and the four menu handlers (mnuExclude, mnuInvert, mnuDeselect, mnuSelectAll) pass Value as it is. Either way, the number comes from the control's committed Value, not from what the user sees in the box.

The cause is that under Mono, a NumericUpDown's Value can miss the first keystroke typed after an earlier value. The Text shows the new number, but Value still holds part or all of the old one when the click arrives. So the problem is not in the selection logic that receives SelectI. It is in where these handlers read the number from.

I can think of two ways to fix it. One is to push the control into committing its edit before reading Value, for example by validating it or by moving focus away. That depends on exactly how Mono's control commits its text, which is the behaviour that is already unreliable. The other is to read the number straight from Text, since Text is what the user sees, and to fall back to Value only when Text does not parse. I am taking the second way. I will add a small shared helper in the form that takes a NumericUpDown and does this, and all seven handlers will call it for both boxes. That also removes the odd split where three handlers format the values and four do not, so every action now passes a Decimal. The SelectI parameters probably accept that already, since the menu handlers pass Decimal today, but the event's declaration and its handlers still need a look.

Parsing should match what the control itself accepts. That means using CurrentCulture, so a comma decimal separator works where the locale uses one, and NumberStyles.Number, so group separators, a leading sign and surrounding spaces are accepted. Empty text, or text that is not a number, falls back to Value, so the action never fails on half-typed input. The parsed number is not clamped to the box's Minimum and Maximum, and it is not rounded to DecimalPlaces. I should check whether the receiver of SelectI copes with a value outside the range before I rely on that. Nothing else in the form needs to change for this.

A test should type a new number over an earlier one in each box and trigger every one of the seven actions. Each time it should check that SelectI carries the typed numbers and not the previous ones. It should also run with a comma-decimal culture to confirm the number parses correctly. Finally, it should leave non-numeric or empty text in a box and check that the action falls back to that box's Value.